The snap polygons wizard refers to message names in the resources module (for example MsgNoLayerSelected, saveCanceled, msgReturnOk, warnInsertToleranceValue) that have no text there. The wizard needs plain English text behind each of these names so its warnings, errors and result reports read properly to the user.

The resources module already keeps named message constants, such as layerNotSelected, layerNotExists and resultFileNotDefined, but their values are just the identifier repeated. The snap polygons wizard refers to its own set of names for a missing input or reference layer, an invalid layer, a zero tolerance, a cancelled save, success and failure. Those names need readable text. I am giving each one a plain sentence that says its meaning, matching how the network wizards now keep their texts as constants. I am not touching the existing placeholder-style constants. Other code may depend on those values, and that still needs a look.

There are two edge cases. The constant named Exception shadows the framework type name inside this module, so where Exception is used as a type near here it probably needs a look. And saveCanceled ends in ": " because the layer name is probably joined on after it. A test should check that the wizard's warning, result and failure messages show these exact strings.